The trigger scripts send their Photon RPCs with an explicit `new object[0]` argument even though the called methods take no parameters. That is noise, and it allocates an empty array on every trigger entry. The calls should read simply and behave exactly as they do now.

In Zone3_Trigger4_G, OnTriggerEnter calls `PV.RPC("Z3_TRIGGER_3", RpcTarget.All, new object[0])` in both the collider_1 and the collider_2 branch. The trailing empty array only fills the params slot of `RPC`. Leaving the argument off gives the same empty argument list, so the receiving `Z3_TRIGGER_3` method should be matched the same way. It probably takes no parameters, which I should confirm. The branch logic stays as it is: the flag clearing, the local `audiosource.Play()`, and the one-RPC-per-entry behaviour. I am only dropping the array.

The same pattern appears across the other Zone2 and Zone3 trigger scripts, so I update them all together to keep them consistent. In Zone2_Trigger4_G the comment about empty arrays gets reworded to fit the new call. A test should check that entering each trigger still delivers the named RPC to all clients with zero arguments, and that the sound still plays once per entry.